In the method that saves a UMAPI user profile, one local variable holds the text sent to the system audit. It starts as the "profile updated" line, is rewritten for each user added, validated, revoked or deleted, and ends up in the error entry when something throws. Its name, `ullog`, gives no hint of any of this, so anyone reading or changing the method has to trace it to know what it carries. The variable should have a name that says it is audit text. Nothing about what gets logged or when should change.

The method casts the item to `BLEItemUMAPIProfile`. It builds a string from the "UMAPIUpdateProfile" resource, the profile name and the profile kind, then saves and logs that string with `AddSystemInfoLog`. For a Users profile with a non-null `ble`, it loops over the users. Each time it attaches a detached user, adds a new one, or revokes or deletes one, it overwrites the same string with a formatted audit resource and logs it. The catch block writes whatever the string last held, followed by the exception message, through `AddSystemErrorLog`, and then rethrows.

The variable is named `ullog`. The name is unclear and misleading: it reads like a log object or a file, not a line of audit text. Other places in this codebase are getting the same treatment, with names like `cbtuser`, `lint_1` and `fentelin2` replaced by `groupUsers`, `bytesRead` and `connection`. This method should match.

I'm choosing `auditText`. Every value it holds goes to `SystemAudit`, either `AddSystemInfoLog` or `AddSystemErrorLog`. "Audit" names where the text goes, and "Text" makes clear it is a string and not a log handle. I'm not splitting it into one variable per branch. The catch handler relies on the variable holding the most recent message, so the error entry names the step that failed, or the initial update text if the failure happened before the loop. Separate variables would mean working out which one was current inside the catch, and that goes beyond a rename. Keeping one variable also keeps the current behavior that the error entry reflects the last audit line written.

Because the catch block reads the variable, the rename must cover every assignment and every read, including the `String.Format("{0}: {1}", ..., e.Message)` in the handler. Missing one would either fail to compile or leave the old name behind. Since this is C# and the variable is local, the compiler will catch any reference I miss. There is no public surface involved: no parameter, field or resource key changes. The resource names "UMAPIUpdateProfile", "Audit.UMAPIValidateUserToProfile", "Audit.UMAPIAddUserToProfile", "Audit.UMAPIRevokeUserFromProfile" and "Audit.UMAPIDeleteUserFromProfile" stay exactly as they are.

I'm leaving the rest alone. The `throw e;` resets the stack trace, and `profile.AddUser` is called before the audit line is written. Both are worth a look on their own, but they don't belong in a rename. The Admin2 check that picks the revoke wording over the delete wording also stays as it is.

A test should pin down that the audit output is unchanged. Saving a Users profile should log the update line and then, for each user, the validate, add, revoke or delete line with the same wording and arguments as before. Making `AddUser` or `RemoveUser` throw should produce an error entry that starts with that user's audit line, then ": " and the exception message. Making the save or the language prefs throw before the loop should produce an error entry starting with the initial update text. A build with no references left to the old name confirms the rename is complete.